The code that builds the trade-wave grid request and parses its CSV reply is hard to read. A local named `decimals` holds a value that is not a decimal count. The loop over trade-wave settings uses the vague name `model2`. A row-count copy duplicates its parameter, and a string header is converted to a string again. Anyone tracing the request has to puzzle over these. I want names that say what each value means and no redundant locals or conversions. Behaviour must stay exactly the same: the same request, the same prototype text and the same parsed points.

Right now the request setup sets `rowCount` to 2 and a local `decimals` to 24. Both go straight into the `SingleGridRequest` constructor, with `decimals` in the fourth position. The name reads as if 24 were a precision setting. In context it looks like a number of extra rows to pull beyond the two requested, so I'll rename it `extraRowCount`. Before settling on that, I still need to check what the constructor actually calls its fourth parameter. If it means something else, the name should follow the constructor and not my guess. The value 24 and the position of the argument stay the same.

In the prototype builder, `rCount` is just a copy of the `rowCount` parameter. It is used only in the two `row_count` fragments of the daily and intraday prototype strings. Dropping it and using `rowCount` directly changes no output. The settings loop calls its variable `model2`, probably because `model` is already the method's parameter for the chart request. `setting` says what it is: one `TradeWaveSettingModel` contributing its fast and slow grid request keys. I prefer renaming over restructuring the loop or the string building. The doubled-brace concatenation and the comma-free joining of column pairs are easy to break, and this work is only about clarity.

In the CSV parsing, `headers[i].ToString()` turns an element that is probably already a string into a string. The same element is used as-is to index `csvReader`, so `headerValue` can just be `headers[i]`. I need to confirm `headers` really is a string array. If it is, the only difference is a null element. Before, that would fail on the `ToString` call. Now it fails on `point.ContainsKey(null)`. A reader's header list probably never contains null, but I'll check where `headers` comes from. The rule that a repeated header keeps its first parsed value is unaffected, because the `ContainsKey` check and `TryParse` are unchanged.

Related files get the same treatment. Message parts are called `cookies`, a loop node is `c`, and a flag named `keepGoing` really means a word has ended. A callback is named `onOnListReturned`, and an unused `date` result from `TryParse` is assigned but never read. I'll keep each of those renames local and equally behaviour-neutral. There are no signature changes apart from an interface parameter name, which matters only to callers that pass it by name. Nothing else here needs to change. In particular, the existing handling that drops replies for other symbols is not part of this work.

For tests, the important thing is that output is unchanged. For a fixed timeframe, extended-hours setting and set of trade-wave settings, `GetPrototype` should produce exactly the same daily and intraday strings as before. That includes the `row_count` value and the space-separated fast and slow keys. The request should still be built with row count 2 and 24 as the fourth argument. A parsing test with a duplicated header column should still keep the first numeric value and skip non-numeric cells.